The local variable that holds the random ore-table roll in the map generation script is called ChansRemember. The name is unclear and hides what the value is. Give it a plain, descriptive name so the roll-and-match logic is easy to follow. The same kind of naming cleanup applies to the sibling generation scripts.

In MapGeneration, each child gets an int roll from Random.Range between the level's _rangeResp.Min and Max, with Max excluded. Inactive children are switched back on first. Then the loop over _level.Ores picks the first ore whose inclusive range contains the roll. The variable is named ChansRemember, which says nothing about its role. I'm renaming it to roll. That matches what it is, and I'm using the same name in MapGenerationMob, which has the same logic. I considered "random", as MapGenerationStart uses, but roll reads better next to the comments that already talk about "a roll".

This is a pure local rename, so behaviour stays identical. The exclusive Max, the first-match rule and the no-match case that leaves the child unchanged are all untouched. Nothing outside the method refers to a local, so no other file depends on the name. A quick check is that generation with a fixed Random seed gives the same ore layout as before.